On the channel switch screen, clicking "switch" or "update" twice in quick succession can start two channel operations at once. That is because the busy state is only marked once the background work has begun. Also, if an update fails, the error silently disappears and the user sees nothing. A second click should be ignored while an action is pending, and update failures should be logged and shown to the user.

SwitchChannel returns early when IsChannelActionInProgress is true. However, the flag is only set inside the task body handed to Task.Run. Between the fire-and-forget call returning and the task actually running, a second click sees the flag still false and starts another switch. The update path has the same gap. RunUpdateChannelTask also has only a try/finally, so any exception from _channelManager.SwitchChannel is lost in the discarded task, and only the flags get reset.

The simplest fix is to set IsChannelActionInProgress = true synchronously in both methods, right before Task.Run, so the guard closes on the caller's thread. The existing finally blocks already clear it, so every exit path still resets it. For the update task I'll add a catch that calls log.Error and _dialogService.Error(ex.Message), the same way the switch path probably reports failures; that still needs a check. I'll also update the comments to match. A test should fire two calls back to back and assert the manager is invoked once, then make the manager throw and assert the error is logged and shown and both flags end up false.